The tools form's price and mode logic refers to the price method combo, the cost-center label and the date group through unclear, meaningless names that only forward to the real controls. This makes the form hard to read and maintain. The code should use the controls' own names, with behaviour unchanged.

Right now the designer part declares three private read-only properties, P01XF8XIFFA, js8XFDiPopU and XG5XFfmo0rF. They just return amountCombo, costCenterLabel and dateGroup. The form code reads everything through them. That covers filling the combo from PricesTable, the -1 quantity entry, and hooking UpdatePriceState before SetValue(0). UpdatePriceState itself and ApplyModeVisibility's baseline reset and modes 5 and 6 go through them too. The indirection adds nothing. I could give the aliases readable names, but that would still leave two names for each control. So I'm deleting the aliases and pointing every call site at the fields directly.

The properties are private, so only this form's code uses them. If I miss a call site, the compiler will flag it. I'll keep the order where the handler is attached before SetValue(0), since that is what sets the initial quantity and calc-button state. Other forms are getting the same cleanup. A test should confirm three things. QuantityInput shows only while -1 is selected. calcButton follows IsCalculatingPrice. The mode 5 and 6 visibility of dateGroup and costCenterLabel stays as it is.